Enums such as TipNorma, TipMutare and the employer-type enum now carry alias members that share a number with an existing value. StringEnum's value lists, used for dropdowns and validation, list such a value once per alias. Each underlying value should appear exactly once.

Today the private GetValues(Type) returns Enum.GetValues(convertedType) as it is. That array has one entry per member name, so a value with three aliases shows up four times. I will keep only distinct values by calling Cast<object>().Distinct(). Boxed enum values compare by value, so aliases collapse and the first occurrence keeps its position. The mapped-type branch still puts a null in front, and it no longer needs its own Cast.

Because the result is no longer an array, the generic GetValues<TEnum> can't do a direct (TEnum[]) cast. It will use Cast<TEnum>().ToArray(). I still need to check what the null entry does to that generic path when Utils.GetEnumType maps to another type, because a null can't be cast to a struct. GetValuesByExtraInfo and any other callers probably go through the same private method, and that is worth confirming too. A test should pin down that GetValues<TipNorma>() returns exactly three values, and that TipMutare yields three.